Toolbar images come from ImageResources accessors with meaningless numeric names such as GetBitmap098 and GetBitmap095. Nobody can tell which picture a button uses without opening the resource. The accessors should carry descriptive names, and every caller should use them, with each button keeping exactly the same image.

In ItemEditor, the close button gets its image from GetBitmap098 and the save button from GetBitmap095. The same numbered accessors appear across RecordEditor, RecordEditor2 and RecordGridPanel2. The numbers say nothing about the image, so reading a caller gives no clue what the button shows. I'm renaming the accessors after the resource each one loads: 098 becomes GetDvd and 095 becomes GetArrow01. I'm keeping the existing names rather than inventing new ones from each button's role. One accessor is shared by several buttons, and the resource picture doesn't always match the button's purpose, so a role-based name would mislead.

This is a pure rename. Every call site has to move together, including ones outside these editors, or the build breaks. Locations, sizes and handlers such as btnClose_Click stay as they are. To check it, I'll compile and then confirm that each button still shows the same bitmap as before.